When the sign-up flow fails, either through an unexpected response or an exception while creating the account, the UI can stay blocked and no error is shown to the user. Failures should always unblock the screen and show the generic error message, so users are never left stuck.

Today the else branches in the sign-up response handling call oC_SignUp.GenericErrorMessage() directly. The doc comment says the UI stays blocked until a response handler or an error path calls UnBlockUI, but these branches never do. The catch in StartCreatingAccount only writes to the log, so an exception leaves the screen blocked with no feedback. These handlers probably run off the UI thread, so touching the UI directly there is also risky.

I'll add a small private helper that marshals through MainFrameControl.Dispatcher.Invoke with a MainFrame.UpdateDelegate, calling UnBlockUI and then GenericErrorMessage. It replaces both else-branch calls and runs in the catch after logging. One helper keeps the unblock and message paired everywhere. A test should force an error response and an exception and check that the UI is unblocked and the message appears once.